In the swipe-card stack, each card looks up its photo, name and distance views but never fills them. Every card shows blank. Cards should show the user's full name, how far away they are in miles, and their avatar, so people can see who they are swiping on.

The card adapter's view-building method inflates or reuses convertView and finds photoImageView, nameTextView and distanceTextView, then returns without setting anything. A recycled card can therefore keep whatever was left on it earlier, and a fresh card stays empty. I'll bind the three views right after they are found. The name comes from userItemViewModel.User.FullName. The distance uses the "{0:0.00} miles away" format, and when User.Distance is null I set an empty string rather than skipping it, so a recycled view does not show a stale value. The photo goes through ImageLoader.Instance.DisplayImage with the item's AvatarUrl. That loader is already aliased in this file, and it handles async loading, so I don't have to decode bitmaps by hand.

While I'm here, I'll drop the usings that look unused: LorraVik.Core.Common, LorraVik.Core.Exceptions and the Drawables extensions. This still needs a compile to confirm nothing else in the file relies on them. A test should check that a null Distance gives empty text, and that a value like 3.456 formats to two decimals. Whether "miles away" should be localized still needs a look.